Several interactions in the Brilatix scene misfire. Re-entering the truck while holding the clamp reports step 9 again after it is done. When the frame rate drops below the physics rate, one click on the hose or the ground cable can pick it up and drop it in the same frame. Clicking the wedges again right after removing them repeats the step. Releasing the forward key never brings the walk speed back to zero. Steps and scoring should follow what the player actually does.

The Interact trigger logic runs from OnTriggerStay and reads Input.GetMouseButtonDown(0). That stays true for the whole frame, but physics can call OnTriggerStay more than once in a frame. For the hose and clamp, the pick-up branch sets agarrado to true, and the next call in the same frame takes the drop branch. I want to remember the Time.frameCount of the click that was handled (frameClic) and skip any other branch in that frame. Clearing the mouse state instead is not an option, because Input belongs to the engine.

In the truck branch, pasoAdar(9) is called whenever the player enters holding the pinza. It should only happen while cam.pasoActual is below 9. The SetTrigger for colocarPinza can stay unconditional. The wedge removal branch sets agarrado to false, so a second click while still inside the trigger calls pasoAdar(tipoperilla) again. Setting agarrado to true makes removal wait for the player to leave, as placing already does. I still need to check that the exit handler resets it and sets tipoperilla back to 1. In Player, velF is only written when the Vertical axis is non-zero, so it never returns to 0. Comparing it with the current velF value fixes that.

The tests should cover these cases. One drives a frame with two trigger calls and checks that the hose stays held. Another goes back and re-enters the truck after step 9, then checks the result line. A third double-clicks the wedges and checks pasoActual, tipoperilla and the result. The last releases the axis and expects velF to be 0.